Several phone test classes each carry their own copy of the same screen-driving helpers: drawing until texts appear, remembering the last screen, tapping a line's item and answering its dialog, and waiting for printed output. Drift between these copies is likely. The tests should share one version instead.

Today PhoneAppTests already offers ShowUntil, Send, WaitFor and the static Item lookup. Each test class, such as AccountJobsTests, ChartHistoryJobsTests and the rates one, wraps these in private Show, Tap and Printed helpers plus a private _screen field. The bodies are identical: Show stores the drawing that contains every text, Tap finds the item in that stored drawing, asserts that it exists and sends "tap N" followed by the answers, and Printed waits for any line that contains the text. I'm moving all of this onto PhoneAppTests as internal members, with an internal Screen field that replaces each class's _screen.

Screen has to stay writable, because some callers assign it straight from ShowUntil with a negated predicate, for example after closing a popup. That keeps Tap working on the fresh drawing. Type in AccountJobsTests now reads _app.Screen. Every caller has to switch to _app.Show, _app.Tap and _app.Printed. The existing tests pin down the behaviour, which should not change.